When the schedule request for an employee or a diagnostic fails or returns nothing, the control crashes instead of just showing no booking option. The early return assumes the result and its data are always present. The control should treat a missing result or missing data the same as an empty schedule, so the app degrades gracefully rather than throwing.

Right now, after `GetListByEmployee` or `GetListByDiagnostic` returns, the early-return check calls `_employeeSchedules.Data.Any()` (or the diagnostic equivalent) directly. If the call hands back null, that line throws a null reference exception; if it hands back a result whose `Data` is null, `Any` throws an argument null exception. This happens whenever the item is not a consultation. The next line already guards against both nulls before it touches the slots, so only the early return is fragile. This probably matters when the backend is failing, for example while settings are reloading. The app should then reach its own error page, not die inside this control.

I'll change both guards to use null-conditional access and compare with `!= true`. A null result, null data, or an empty list then all count as "no slots", and the control returns early when `IsConsult` is false. That keeps the intent of the comment, where no slots and no consultation means an empty view with no button. I prefer this over wrapping the fetch in a try/catch because it keeps the existing control flow. It also matches the null handling that is already on the following line. A test should drive the app through a failed data load and check that the user sees the friendly error text and no raw "error:" output.